The finder raises NewSource and RemovedSource right away on the polling thread. The matching change to the bound device lists only runs later, on the UI thread. Subscribers therefore get the event on the wrong thread and before the lists reflect it, and a test driving its own UI scheduler cannot see the two stay in step. The events should be raised on the UI thread, right after the lists change.

At present, when the poll finds a new source and _sources.TryAdd succeeds, FinderService schedules AddToDevice on UiScheduler and then calls NewSource straight away on the polling thread. The removal path does the same: RemoveFromDevice is scheduled and RemovedSource fires immediately. So a handler runs before the collection change it announces, and off the UI thread, where touching bound collections or WPF state is probably unsafe. The fix that fits is to move each invoke into the same scheduled action, after AddToDevice or RemoveFromDevice. That gives one step on UiScheduler that updates the list and then raises the event. Marshalling inside each handler would push the burden onto every subscriber. It would also keep the ordering problem. I'll also fix the misplaced summary comment so it sits on NewSource, and widen the UiScheduler doc to say the events go there too.

ListenerService has the same pattern with NewReceiver and needs the same treatment. A test that substitutes a queued scheduler for UiScheduler should pin down that no event fires until the queue is run. When it runs, the collection should already hold the item when the handler sees it. One edge case: if a grouping step throws where WPF is missing, the event in that step is skipped too. The tests should allow for that.